The "Out of Position szerkesztés" prompt in this Pelnolix form no longer builds against the current CInputBox.Show API. Editing the out-of-position quantity should compile again and behave as before: prompt, then write the value to the database on OK.

The handler reads the current row's out-of-position quantity, falling back to decimal.Zero when the cell holds no decimal. It passes that value by ref to CInputBox.Show and runs the SQL update only when the result is DialogResult.OK. The four-argument call with a ref decimal apparently has no matching overload any more. The sibling Pelnolix form and the PriteRix booking-date prompt are moving to a five-argument form, with null as the last argument.

I'll follow the same pattern and pass null as the extra trailing argument, rather than adding a compatibility overload to CInputBox. I'm assuming null means "no extra behaviour", but I still need to check that in the Show signature. The title, label, default-to-zero fallback and OK check stay unchanged. A test should confirm that OK stores the entered quantity, Cancel writes nothing, and an empty cell still starts at zero.